The navigation bar button's clickable and visible shape stays fixed at the initial 200 x 25 size. When the control docks and resizes, the outline no longer matches the control and parts get clipped. The shape should follow the control's current size after every resize.

Right now the constructor sets Width to an arbitrary 200 before the control docks and resizes, then builds Region once from GetPath(), closing the figure first. It does that because Mono's GDI+ turns an open path into an empty region, which hid the button. The comment there says plainly that later size changes do not rebuild the region. So after docking, the region still describes a 200 x 25 shape and clips whatever falls outside it. I'm assuming GetPath() derives its outline from the current Width and Height. That should be confirmed, because otherwise rebuilding the region gains nothing.

I'll override OnSizeChanged, call the base first, and rebuild the region exactly as the constructor does, including CloseFigure() for Mono. I'm choosing OnSizeChanged over OnResize or OnLayout because a size change is the actual trigger. The constructor comment needs to say the region is rebuilt on every size change. The old Region isn't disposed when it's replaced, which is worth a look. A test should change the control's size and check that the region's bounds match the new size and are not empty.